On iOS, tapping a link button in the web panel goes down the Android Java route, so the link never opens. Also, a texture fetch whose request finishes without success never calls its failure callback, so callers wait forever. Both should behave correctly.

Right now `openHPLink` calls `Application.OpenURL` only when `Application.isEditor` is true. Every other build goes through the Java class, and failures there are only logged. On iOS that class cannot exist, so the tap silently does nothing. The simplest fix is to send `RuntimePlatform.IPhonePlayer` down the same direct `OpenURL` branch as the editor. That is better than adding a separate iOS bridge, and Android keeps its Java path. In `HTTPFetchTexture`, the finished case loads the image and calls `onSuccess` only when the response succeeded. It has no else branch, so `onFail` is never reached. I'll add one that invokes `onFail` with "Request Finished without success".

The existing webview test should pin both down. After the Android check, I set `Engine.Platform` to iPhone, click a web button, and expect an "open url:" log line rather than the Android one. Then I fetch a texture the test runtime probably won't serve successfully, wait briefly, and assert that the failure callback received exactly that message.